Recording stops with an error when the cross-section or thickness is out of range and the debug parameter is set to Abort. The stop should happen in Debug mode instead. In every other mode the operator should get only the warning and recording should continue.

Both over-range checks read a DebugPrmIO. The cross-section check looks at OverRangeXSection and the thickness check looks at OverRangeThickness. Each shows an error box (ErrMes_DiffXSection or ErrMes_DiffThicknessHD) and returns false when the value equals DebugWay.Abort. That return stops the recording. Any other value falls through to the warning path. The fix is to compare each field against DebugWay.Debug rather than Abort. The message and the return false stay exactly as they are. I change only which setting value triggers the hard stop, and I do not touch the enum itself. Other places that read these settings probably need the same change, and those still need a look.

The comment above the thickness check still says "In Abort mode this returns false". I should reword it to name Debug, or it will mislead the next reader. A test should set each field to Debug and assert the error and the false return. It should set each field to Abort and to the other values and assert the warning and that recording continues.